The summary comment on FeeDetailPage has uneven line lengths: its first line runs well past the width the rest of the comment uses, so it reads badly in editors and diffs. Rewrap it to a consistent width while keeping the wording unchanged.

The doc comment above FeeDetailPage explains that the page shows one vendor's fee sheet, which is either a results page's estimate or one fetched by its token. It says the page is App.vendor, which the edit page saves and the order pages read. It also says consumer-app ordering first asks for sign-in or guest use, and that the login page answers through FeeDetailPageHelper. The content is fine. The problem is that the first line is much longer than the ones after it.

I will only reflow the text to a steady width, so every word and name stays exactly as it is. This is a comment-only change, so the class declaration, its base class BaseContentPage, and the IFeeDetailPage interface are untouched. Behaviour cannot change, and there is nothing for a test to pin down. The build and the generated docs should come out the same.